In OpenReadClose the flag that records a successful read is named bCouldNotOpen, which says the opposite of what it means. Its own comment already says "the file has been read". Anyone reading the retry loop or the return value is likely to misread whether the method reports success or failure. The name should say what the flag actually tracks.

In OpenReadClose the loop makes up to six attempts while the flag is false. After Read() returns without an exception, it sets the flag to true. The method then closes the file if bOpened is set and returns the flag. So true means the file was read, yet the name bCouldNotOpen says the reverse. The logic is correct and only the name is misleading. I'll rename it to bRead so it matches its comment "The file has been read" and how it is used. I'm not flipping the flag's meaning, because that would change the return contract that callers probably rely on.

The rename has to reach every use: the declaration, the loop condition, the assignment after Read(), and the return. No behaviour changes, so existing tests should pass unchanged. A useful test would pin down that a successful read returns true. In the same spirit of tidy naming, the short parameter sTaskId in HideShowActivityCategory becomes iTaskId.